The store tutorial never advances when the player upgrades in the store. It listens for upgrade events from a store script that the menu's store does not use. Its gun and second-upgrade steps should react to upgrades made in the store the player actually sees.

StoreTutorial subscribes in OnEnable, and unsubscribes in OnDisable, to NewStoreScript.OnGunUpgraded and NewStoreScript.OnShieldUpgraded. The menu's store object carries a StoreScript, with the StoreTutorial as its child. StoreScript is what the player interacts with, so those NewStoreScript events probably never fire here and the tutorial stays stuck. The fix is to point both subscriptions at StoreScript's static events. OnGun1UpgradePressed drives the gun step. OnAirstrikeUpgraded drives the step currently handled by OnShieldUpgraded, probably because StoreScript raises nothing for a shield upgrade.

I keep the handler names and bodies and change only the event sources. OnEnable and OnDisable must stay symmetric so no handler is left attached after the tutorial is disabled. I still need to check that the delegate types of StoreScript's events match the existing handler signatures. I also need to check whether anything else still relies on NewStoreScript. A test should show that pressing the gun 1 upgrade advances the tutorial and that an airstrike upgrade triggers the second step. It should also show that after the tutorial is disabled, neither event reaches it.